The party talk's interrupt never ends. When a script sets one with PTT_INTERRUPT_CODE, the interrupt code stays in force across map changes. An interrupt tied to walking also never expires once the party has covered its distance. The party can then keep offering a conversation that belongs to the previous floor or town, or to a stretch of road already left behind. The wanted behaviour is this: a map jump clears any pending party-talk interrupt, just as it reloads the villagers' talk tables, and a walked interrupt ends by itself once the hero has walked its given distance.

Today the map jump in dq_mapjump reloads the map script and then calls LoadBuildNPCMessage, which fills the villager talk tables from the vtalk packs. It never touches the party talk manager, so the interrupt code set by PTT_INTERRUPT_CODE survives into the new map. The per-frame work in dq_main goes from DqTrowObjMan.Step through OpenSystemMessInfo to the effect and fade steps. Nothing in it steps the party talk manager, so a steps-mode interrupt has nothing to measure progress against and never ends. I need to confirm that the manager's map-init and interrupt-step routines already do the right thing once they are called.

The fix is to call those routines from the two places where the engine already does the matching work. I reset the manager with GetPartyTalkMesMan().MapInit() right after the NPC messages load, so map state and talk state change together. I add InterruptModeStep(scene) to the main loop next to the other per-frame updates. I could check for expiry lazily whenever the interrupt code is read. I avoid that because a walked distance has to be gathered frame by frame while the hero moves, and reads would not happen on every frame.

The existing village map-jump test is the natural place to pin both behaviours, and its comment should say so. First I set a floor-mode interrupt with code 7, perform the jump, and expect GetInterCode() to return -1. Then I set a steps-mode interrupt with code 8, starting at the hero's position, with a distance of 5. After a 3-unit move along x and one frame, the code should still be 8. After a further 3 along z and another frame, it should be -1. That edge matters: the straight-line distance from the start is then about 4.24, under 5, while the walked path is 6. So the test shows the distance is probably summed along the path, not measured from the origin.